Several asset-loading paths in the LuaFramework resource manager behave inconsistently and fail silently. If a module's manifest download fails, the module stays registered with no manifest, so calling InitMudle again never retries it. Scene loading on one path and sprite loading in local mode only notify Lua callbacks and skip C# callbacks. The synchronous load matches asset names case-sensitively, unlike the async path, and can throw when the loaded asset is null. These paths should behave consistently: a failed init can be retried, both callback kinds fire, and lookups tolerate mixed case and missing assets.

When the manifest request in the init coroutine hits a network or HTTP error, the code logs the error, disposes the request and exits. The entry in m_dicMudleAssetBundleInfo stays behind, and the existing comment admits the module keeps a null manifest. Any later InitMudle for that module probably sees the entry and assumes it is already initialized, so it can never recover. I'll remove the entry by mudleName before the yield break, so the next call starts fresh and InitDone is still not reported. I still need to check that nothing else took a reference to that mabInfo between registration and the failure.

The callback gaps are simple asymmetries. On the scene path's else branch, cFunc calls only lFunc.Call(sceneName), ignoring func, and it does not check lFunc for null. In the local-mode sprite load, only lFunc is called and cFunc is skipped. I'll call both with null guards: func then lFunc for scenes, and cFunc(uobj) then lFunc for sprites. That way C# callers get the same notification as Lua callers, and a missing Lua callback no longer throws. I'm keeping the order C# first and then Lua on both paths.

For the synchronous load, resName falls back to abName.ToLower(), but a caller-supplied resName is used as given. GetAllAssetNames returns lower-case paths, so a mixed-case resName never matches. I'll lower-case resName inside the Contains check, as the comment says the async path does. I'm doing it in the comparison rather than where resName is assigned, so the value passed on stays the same. LoadAsset can return null when the type does not match, and asset.GetType() then throws, so I'll guard it before the GameObject font/atlas recovery. Tests should cover three things. Re-init after a failed manifest download should succeed. Both callbacks should fire on each path, with either one null. A mixed-case resName should resolve, and a type mismatch should return null without throwing.